Tidy the constructor of LayerVideoCompositor. It copies lookaheadSeconds and prerollFrameCount into the cryptic locals la and pf for no reason, which makes the lookahead floor and the Track construction harder to read. The aim is clearer code with no change in behavior.

Right now the constructor assigns lookaheadSeconds to la and prerollFrameCount to pf. It then uses la for the clamp, where _lookaheadSeconds becomes Math.Max(0.05, la), and passes la and pf into each new Track built from the segments grouped by TrackIndex. The aliases add nothing because both parameters are value types and neither is reassigned before use. Each Track still gets the raw lookahead and not the clamped _lookaheadSeconds, and I keep it that way, because switching to the clamped value would be a change in behavior and not a cleanup.

I'll drop the two locals and use the parameter names directly in the clamp and in the Track arguments. I'm not renaming parameters or changing the order of statements. The existing comment about the 0.05 floor still describes the clamp correctly. Nothing outside the constructor needs to change. Because this is only a readability change, the existing tests should be enough. At most I'd add a check that a lookahead of 0.01 still gives a 0.05 window.